The stock code change job loses work when one product gets several edits at once. If I give a product a new code and a new description, only the rename goes through. The new description shows in the summary line but is never queued, so it is silently dropped. If I also change the inactive flag on a renamed product, the flag update looks for the record under its new code, which does not exist yet, so the change misses. The renamed records should also be written out when the changes are exported. Every edit made in one session should be applied.

In the confirmation step the stock-state check is an If/ElseIf. When STOCK_CODE differs from new_STOCK_CODE, it adds a "Change … to …" line and queues a PendingChange carrying only the old and new code. The description branch only runs when the code is unchanged. The comment there calls this deliberate, but the user loses the typed description. I am splitting it into two independent If blocks, so a code change and a description change each add their own confirmation line and their own PendingChange. The description entry keys on the product's current STOCK_CODE, same as before. I need to check that whatever applies the queue copes with two entries for one product. It should probably apply the description under the code the record has at that moment.

The inactive-flag write has a related ordering problem. It calls SageDataSync.LoadRecords immediately and locates the record by prod.new_STOCK_CODE. Renames are written after the loop, so at that point the record still carries the old code. For a renamed product the lookup finds nothing. Locating by prod.STOCK_CODE instead matches the record as it stands. For a product that is not renamed, new_STOCK_CODE falls back to STOCK_CODE anyway, so nothing changes for that case.

Finally, ExportStockCodeChanges is called with DtaFileHelper.AccountStage.None. The AccountStage summary says CREATE_NEW_SAGE_RECORDS is the stage that writes the renamed records. None probably skips that, so I am passing CREATE_NEW_SAGE_RECORDS. It is worth confirming in the exporter what each stage actually triggers.

A test should drive processCodeChanges_2_confirmation with one product given both a new code and a new description, plus an untouched product. It should assert two confirmation lines. It should also check that PendingChanges holds the code change first (NewStockCode "BOLT-10"), then a description entry with no new code and NewDescription "Bolt 10mm". The untouched product must queue nothing.